The game's draw and end-of-game code carries a lot of casts that do nothing: float casts on operands that are already float or divided by a float, casts of signed-in gamers to Gamer before reading Gamertag, and int or float casts inside Vector2 constructors. They make already long drawing lines harder to read and hide the casts that really matter. Please strip the redundant ones so the intent is clearer. Behaviour must stay exactly the same: every scale, alpha, rotation, blur offset, origin and recorded high-score name should come out as it does today.

Right now the drawing and results code casts values it does not need to. The game-over text scale casts GameOverCounterMax - GameOverCounter to float, then divides by (float)25. The pulsing background alpha casts PlaqueLaunchingFrame to float before dividing by 4f. The flash peak casts both FlashFrame and a denominator that is already (float)(FlashDuration * .7f). The blur Delta casts cView.Width and cView.Height under 1f /. The switch rotation wraps an expression built from 60f and MathHelper.PiOver2 in (float). The high-score bookkeeping casts Gamer.SignedInGamers[...] to Gamer just to read Gamertag.

The rule I'm applying is that a cast goes only if the expression around it already forces the same type. In C#, if either operand of a division is float, the whole division is floating point. So I can drop a cast on one side as long as the other side is still float. For textScale I keep the (float)25 and drop the cast on the difference. For the power-up scale I keep the cast on the numerator and drop the one on MaxPowerCounter. For the flash peaks I keep the float denominators. For 1f / cView.Width the 1f literal already does the job. I'm not trying to tidy up casts that do change something, such as the outer (float) around Math.Sin, which returns double. Those stay.

The biggest risk is integer division. Any cast I remove has to leave at least one float operand in the division. Otherwise a value like FlashFrame / something would quietly truncate to 0 or 1. I'll check every removal on that point. The other files being cleaned the same way need the same look, especially the fill comparison that now reads displayCount / Total. That is float division only if one of those two is already a float, so I still need to confirm their types. I'm also keeping the integer divisions the code has today, such as FlashDuration / 2 and targetVis.Width / 2, exactly as they are, because removing a cast must not change how they round.

For the Vector2 origins, (int)(targetVis.Width / 2) was already an int, and the cast added nothing. Passing ints straight to the float constructor parameters converts them implicitly to the same values. (float)targetVis.Height is the same case. For Gamertag, the indexer's element type is probably a subclass of Gamer, so the property can be reached without the cast. The null check in front of each assignment stays exactly where it is.

I'm not adding helpers or changing formulas. The point is readability, and adding anything new would make it harder to see that behaviour is untouched. The one-line form of each expression stays, so each one can be compared side by side with its earlier form.

A test should pin down the values the comments already describe, and check them before and after. The game-over scale should be 1 when GameOverCounter equals GameOverCounterMax and 11 at a difference of 25. The power-up scale should be 5 with a max of 100 and 50 left. rot should be 0, π/4 and π/2 at SwitchCount 60, 30 and 0. The flash peak should be a fraction between 0 and 1 and never step in whole numbers. The blur Delta should be one texel, so 1/Width and 1/Height. The recorded Player name for each statistic should still be the signed-in gamertag.